The patterned hairline branch of the 3D draw-data builder is hard to read. The whole segment-building path sits inside a condition that guards against fewer than two pattern points, which adds a level of nesting to an already deeply nested block. I want this branch to read as a guard that bails out early on the degenerate case, followed by the main work at the same level. Rendering output for patterned hairlines must not change. This is purely a readability clean-up so the next edits to this code are easier to review.

Right now, when the line is patterned, the code gets back an array of points whose count is nSize. Only when 1 < nSize does it build quad-line segments. It allocates a segments array of nSize - 1 entries, fills the first nSize/2 of them in a Parallel.For from endpoint pairs, disposes the original dd, and replaces dd with the result of CombineDrawData. When nSize is 0 or 1, it skips all of that and leaves dd as it was.

I want to flip the condition to nSize < 2 and return dd right away, then un-indent the segment-building body one level. This is the usual guard-clause shape. It keeps the main path flat and makes the degenerate case obvious at a glance. I am choosing this over pulling the body out into a helper method because the lambda captures width, maxSegments and pvs from the surrounding scope. A helper would need several parameters and would add a new name for a single call site. The guard gets most of the readability win without any of that.

There is one point I must check before relying on this being a pure refactor. Before, a small nSize fell out of the if and carried on through whatever follows the enclosing blocks. After, it returns immediately. That is only the same if nothing after the outer if/else chain does more work on dd before it is returned. I expect the method simply returns dd at the end, but I need to read the tail of the method to confirm. If there is shared post-processing there, the early return would skip it, and I would need to restructure this differently. The body itself, including the segment array size, the nSize/2 loop bound and the existing comment about null slots, moves over unchanged.

For tests, I want patterned hairlines with nSize of 0, 1, 2 and a larger even count. The 0 and 1 cases should return the original draw data undisposed. The larger cases should produce the same combined geometry as before.